The shared error-handler base class no longer matches the rest of the code. It still refers to the old settings, core and flat-tree-node type names, while the other language files use the V3s names. The VHDL handler also cannot report a check without a reference symbol. The code should compile consistently, and single-symbol errors should be simple to raise.

DravotroErrorHandler reads MaxErrors from DravotroCore.Settings. It stores a DravotroSettings.LanguageOptionsType and declares CheckForErrors over a DravotroFlatTreeNode. Elsewhere these types now go by V3sCore, V3sSettings and V3sFlatTreeNode, for example in SymbolUnit, SymbolEnum and OptionsChecks. So the base class has to switch to those names. The class itself keeps the name DravotroErrorHandler, because VhdlErrorHandler is being pointed at that name as its base. Renaming the class too would only move the mismatch somewhere else.

AddError's reference argument becomes optional, defaulting to null, so checks that involve only one symbol can omit it. I give the VhdlErrorHandler override the same default. In C# the default that applies depends on the static type at the call site, and mismatched defaults would be confusing. The override's body has to handle a null reference on every path, which still needs a look. That file also picks up CodeCheckSeverity.None in place of Ignore and has other renames. A test should check two things. First, an error raised with no reference is recorded. Second, a check set to None severity adds nothing and does not count toward MaxErrors.